The purchase-order code that turns orders into purchase inspection-request bills, and loads a QC reject bill into a new purchase order, no longer matches the shared enumerations used across the buy modules. It still refers to the old names for failure status, bill types and operation-log types, so it no longer lines up with the sibling purchase-order services. Bring it in line with the current vocabulary. The failure messages, the bill types used for new bills and bill numbers, and the operation recorded in the bill log should all mean the same as they do elsewhere, without changing what any path returns.

This code builds inspection-request bills from purchase orders and reports per-bill outcomes as a list of GenBillOutputPro entries. Every failure path marks its entry with GenBillOutputStatus.Error. That covers an unaudited order, an order with nothing left to generate, a missing trading partner, an unsuccessful save and the catch-all exception. The header, each detail row and the bill-code request are all stamped with BillType.BuyPQSendBill. The batch save is logged as BillOperationType.AddAndGenBillAP. Separately, loading a QC reject bill into a fresh order asks appService.NewBill for BillType.BuyOrderBill.

The sibling purchase-order services are moving to a consistent set of names. MsgType.Error becomes WithError, BillHandleState.SUCCESS becomes Success, and batch saves are logged as BillOperationType.BatchGenBill. Bill types use the *_VCHTYPE members such as BUYORDER_VCHTYPE. The shared enums have probably been reworked to match, so the old members here are either gone or out of step. I still need to check the enum definitions to confirm which old names remain.

My plan is to swap each reference for its current counterpart and leave the control flow alone. Failure entries use GenBillOutputStatus.Fail. The inspection-request bill type, in all three places it is set, becomes BUY_PQSENDBILL_VCHTYPE. The new order in the reject-bill path comes from BillType.BUYORDER_VCHTYPE.

I could instead add aliases in the enums so the old names keep compiling. I'd rather not, because two names for one value is exactly the inconsistency this work removes. The three places that stamp the bill type on the header, the details and the bill-code request must change together. If they disagree, bill numbering and document type could split apart.

One swap is not purely mechanical. The log type moves from AddAndGenBillAP to BatchGenBill. That changes what the bill operation log records for this generation step, not just a spelling. I'm comfortable with it because the other batch-generation paths now log BatchGenBill too, and this call saves many inspection-request bills at once.

For the status rename, I need to know whether GenBillOutputStatus reaches clients as a number or a string. If it is a string, a front end matching on "Error" would stop spotting failures, so that consumer probably needs a look. Whether Fail keeps the old numeric value is also worth confirming.

The other behaviour stays as it is. The bill code is still requested before the save, so a failed save still uses up a number. The success branch still adds one entry per returned bill code. The reject-bill path still copies the bill date and number from the freshly created order.

Tests should pin down the following:
- every failure branch yields an entry whose Result is Fail, and each branch keeps its existing message text, including the exception ID suffix in the catch-all case
- the header, every detail row and the GetBillCodeEntity request all carry the inspection-request bill type
- GenerateBill receives BatchGenBill as the operation type
- loading a reject bill calls NewBill with the purchase-order type and carries its date and number onto the loaded bill